The breeding results files are full of using directives that nothing references anymore. They add noise, compiler or analyzer warnings and false dependencies between namespaces. The files should import only what they actually use, with no change in behaviour.

This file imports Lanlavik.Porc.Core.Breeding.BodyCondition, Lanlavik.Porc.Core.Breeding.Migrations and Lanlavik.Porc.Core.Breeding.Exploitations. As far as I can tell, none of its types come from those namespaces. They probably stayed behind after earlier refactors moved types into namespaces such as Lanlavik.Porc.Core.Breeding.Results.BodyConditions.ResultBodyCondition, which is still imported. I'll drop the three dead imports and leave the rest alone, with no reordering or sorting, so the edit stays easy to review next to the same cleanup in the other result modules.

The risk is an extension method or an attribute type that resolves only through one of these namespaces. The IDE's unused-using analysis can miss that, so the file has to build cleanly after the edit. Types used only from XAML or by reflection don't depend on C# usings. No test can capture a pure import cleanup. A successful build, with no new warnings and no ambiguous-reference errors, is the check.